Several jobs can't be covered by the test runner yet: adding files through the open dialog, adding a folder through the folder dialog, saving the result list as CSV through the save dialog, and cancelling a long preview highlight from the cancel window. A test needs to fill in these dialogs and press their buttons the way a user would. Test modules also need room for small helper routines that take arguments, without the runner mistaking them for tests. Without this, these user-facing paths go unchecked and can regress silently.

The runner walks every type whose name ends in "Tests" and runs each public, static, declared method. A helper in such a module that takes parameters, such as selecting a target row in the form, would be called with no arguments and fail as if it were a broken test. The simplest rule is to skip any method whose parameter count is above zero. Tests never take arguments, so nothing real is lost, and no naming convention or attribute is needed.

AnswerDialogs only looks at visible modal forms other than the main one. File dialogs are modal, so they already reach it, and the test's DialogHandler probably gets them there. The cancel window Frm0030CANCEL, though, is probably shown modeless while highlighting runs, so it is skipped today and a test cannot press its キャンセル. I add that one type to the check with TypeOf. I don't accept every modeless form, because that could close windows the tests never meant to touch. For driving the dialogs, Press clicks the first Button whose text exactly matches the caption. FileNameBox returns the first ComboBox whose style is not DropDownList, since the file-type filter is a drop-down list and the name box is editable. Both helpers use First, so a missing button or box fails loudly and does not go on silently.

Some bodies open dialogs without the main window, so WithDialogs runs a 50 ms timer that calls AnswerDialogs with no main form. It stops and disposes the timer in Finally, so a failing body can't leave it answering dialogs in later tests. The tests should pin down four things. The chosen files are added with the extension filter applied. Every file under a chosen folder is added. The exported CSV has the expected Shift_JIS content. Pressing キャンセル stops highlighting that runs past 100 matches.